The report printers (the duties schedule and the other person-based reports) still use the person's old identifier property and the old printing-exception helper. Both have since been renamed across the project, so these printers no longer line up with the model and helper API. They need to be brought in line so the reports build and behave as before. That includes the "congregationID-personID" keys the reports return and the error reporting shown through ProgramUI.

The duty schedule printer builds its list of persons with a part by joining _nwsDataObject.Congregation.ID and the person's key with a hyphen. For group overseers and assistants it takes that key from overseer.PersonID and assistant.PersonID. On any exception, SaveSchedule calls HelperMethods.HandlePrintingException and returns false together with whatever keys it has collected so far. The person model now exposes its key as ID, and the helper is now ReportException. So this file and its siblings in the Persons, Congregation and PublicTalks printers have to follow. The fix is a straight rename with no change in behaviour. I update the summary comment on SaveSchedule as well, so it names the current helper.

The renames are local: the key format stays as it is, and so does the (bool, List<string>) return contract. I'm careful to rename only the person's own key. Properties such as a CLM assignment's PersonID and an assignment's UserID belong to other types and stay unchanged. The duty filter probably needs its enum value checked too, since AssignToTypes.Publisher appears to be giving way to AssignToTypes.Person. A test should confirm that the returned keys still read "congregationID-personID" for overseers and assistants, and that a thrown exception still returns false with the keys collected before it.